The host script's start commands can load scenes, drive input and read values, but they cannot put a game component into a scene. The debug test tools, such as the rank test MonoBehaviours, only run when a developer drops them on an object by hand. I want an `add` command that takes a path and a type name and attaches that component, so these tools can run from a script.

The command loop switches on the first word: load, run, swipe, key, tap, show, get, pref, screen, quit. Anything else prints "unknown command". Nothing in it can attach a component, so a test tool like EventServiceGetRankTest, which does its checks in its own lifecycle, never runs unless someone places it. I'll add a new case to the switch rather than stretch `get`/`call`. Those only read or invoke, and adding a component is a different act.

The argument is the object path, then the type name. I split at the last space so a path with spaces still works. The type resolves through the existing FindType, and an unknown name throws "no type " plus the name. For the object I reuse Find. When it throws ArgumentException, presumably meaning nothing matches the path, I create a new root GameObject with that name, the way a developer makes an empty holder for a tool. The component's Start runs on the next frame, not during the command, so a script has to step a frame before reading results. The header comment's command list needs "add", and the README probably does too.

A test should cover several cases. Adding to an existing path puts the component on that object. A missing path creates a root object with exactly that name. An unknown type fails with the "no type" message. The component's Start runs only after the following frame.